The recording file reader accepts a media frame whose stored checksum no longer matches its contents. A corrupted frame gets handed back as if it were valid. Reading such a frame should fail with a MediaException, so that corruption on disk is detected rather than passed silently to playback or consumers.

The test I want records ten frames and flips one bit at offset 4 + 4 + 1 in the media file, which the test describes as the low byte of the first frame's time. It then opens the file, starts the reader, and expects Read to throw MediaException. From that expectation I infer that Read today trusts the frame header and payload without checking the checksum that is probably written next to each frame. The fix most likely belongs in the reader's frame-parsing path: compute the checksum over the same bytes the writer covers, compare it with the stored value, and throw MediaException on a mismatch. Throwing, rather than skipping the frame, keeps corruption visible to the caller.

I still need to check which fields the writer includes in the checksum. The time field has to be among them, or this test passes only by accident. The index generator probably reads frames through the same code, so rebuilding an index over a damaged file might start to throw as well. That needs a look. The test should pin down that a single-bit change in the header is caught on the first Read.